When a player's cash exactly equals an episode's unlock cost, pressing unlock sends them to the in-app purchase screen instead of unlocking. For example, 1800 cash does not unlock episode 2. Having exactly enough cash should unlock the episode, as it already does in the store.

In onUnlockEpisodePressed, PlayScreen reads the balance with PreferenceManager.GetCash(). It unlocks only when cash is strictly greater than getEpisodeUnlockCost(selectedEpisode). A player with exactly the cost falls through to the in-app screen, and the comment records that 1800 cash cannot unlock episode 2. This is an off-by-one in the affordability test, not a pricing problem. I change the comparison to greater-than-or-equal and rewrite the comment to match the store's rule. The rest of the unlock path keeps its current order: hide UnlockEpisodePanel, play EpisodeBars' animation, then PreferenceManager.addCash with the negative cost.

With equality allowed, the balance after an exact-cost unlock is zero. addCash just sets the stored sum, so zero is a normal value. I will check whether other affordability checks in this screen use the same strict comparison. A test should pin three cases against episode 2's cost: one below stays locked and opens the in-app screen, exactly equal unlocks and leaves zero cash, and one above unlocks and leaves the remainder.